The analysis window marks every referenced document as found ("ja"), even when the reference could not be resolved, so missing files look fine. In addition, the context menu's "öffne Ordner" action does not reliably know which row the user clicked, especially on a right click. Both should reflect the actual state and the actual row.

When the analysis fills a row for a referenced document, it sets the DocumentFound column to "ja" unconditionally, whatever oRfdDoc.ReferencedDocument holds. So a broken reference is shown as found, which defeats the point of that column. The fix is to write "ja" only when ReferencedDocument is not Nothing. Otherwise the cell stays at whatever the row was initialised with, probably empty or a default that the rest of the row-building code sets; I still need to check that. DifferentDocument, DocumentType and ReferenceStatus are filled as before.

For "öffne Ordner", the handler relies on _cDateiClicked, but a right click that opens the context menu does not obviously update it. I'm adding a CellMouseDown handler on DataGrid. For any real row (RowIndex >= 0, so header clicks are ignored), it stores the Fullname cell's value. MouseDown fires for left and right buttons alike, before the menu shows. A test should pin down two things: a broken reference leaves the found column without "ja", and right-clicking a row then choosing "öffne Ordner" targets that row's file.